A test class in wallstat1.Tests depends on global state it does not control. The test that builds test.mod with the Make_model form assumes the weight settings are not in detailed per-area mode. The test class never sets or restores `weight.detail`, so the outcome depends on what earlier code or tests left in that static. The header and weights it checks can then come out differently. I want this test to run the same way wherever it sits in the run order, and I want it to leave `weight.detail` as it found it, so other tests are not disturbed either.

The test class already snapshots a lot of static state in readonly fields when it is constructed. That covers the parm.csv text and its timestamp, `mw.floor_number`, the increment counters, and clones of `mw.w_floor` and `mw.w_weight`. Its cleanup puts all of these back and resets `mw.CEDXM_filename`, `CEDXM.connect_N`, `mw.EleInc` and `mw.SprInc`. The model-building test writes frame1.csv, wall1.csv and brace1.csv, sets one floor with levels 0 and 2.9 and weights 10 and 20, then clicks "モデル作成" and reads test.mod. What it never touches is `weight.detail`. That is a static switch, and it probably decides whether Make_model takes weights from the simple per-floor arrays or from detailed area data. If another test or the UI left it true, the model is built from a different weight source and the assertions on the head line and weights no longer match.

I'll use the same pattern the class already uses. I capture `weight.detail` in a readonly field at construction and restore it in cleanup next to the other resets. In the test, I set `weight.detail = false` explicitly beside the floor and weight setup, so its precondition is visible where it is used. I could have simply forced it to false in cleanup, but that would quietly change state for whatever runs next. Restoring the captured value is consistent with how levels and weights are handled.

No production code needs to change for this. Another test may set `weight.detail` to true; if so, this restore keeps the two independent, though I would still check that. The test should pin down the contract: with detailed mode off, the mod header and weights come only from `mw.w_weight` and `mw.w_floor`, whatever value the flag had before.